The shutdown helper that stops all active jobs documents "0 on success", but it actually returns 0 when an exception occurs and 1 otherwise, so callers reading the comment would treat a failure as success. Its return codes and the tooltip-length limit of 63 are bare numbers repeated through the code. The return codes should match the project's shared named values, the documentation should describe them correctly, and the tooltip limit should be defined once.

Right now `StopProcesses` returns 0 from its catch block and 1 after the finally block runs `connector.deleteLocalConnector()`. Its summary says "0 on success", which is the reverse. The handler code elsewhere is moving to named results: `HandleAgentRequest` now returns `ReturnValues.FAIL` where it used to return 0. So I will return `ReturnValues.FAIL` from the catch and `ReturnValues.OK` at the end. FAIL probably still equals 0 and OK probably equals 1, so existing callers should behave the same. I still need to check how callers compare the result, and confirm that OK really is 1. The doc comment should say what the code does: OK means the jobs were asked to stop, and FAIL means an exception ended the attempt.

The tooltip builder compares `buffer.Length` against 63 in five places. Those checks decide whether the product header fits, whether the network message can follow it, and whether trimming is needed. I will replace each of these with a single `Const.maxTooltipLength` so the comparisons stay identical. The trim step keeps its literal 60, and its comment still explains it as 63 minus the three-character ellipsis. That value is tied to the limit, so the constant must stay at 63 unless the trim arithmetic changes with it.

Tests should pin down a few cases. A buffer of exactly 63 characters is not trimmed. At 64 it is cut to fit with "...". A product header is added only when the total stays at or below 63. The network message is skipped when it would overflow. `StopProcesses` should return FAIL when an exception is thrown and OK otherwise.